Adding a purchase plan fails when the service runs on SQLite. The conversion of the incoming model opens its own database context inside the transaction, which needs a second connection, and SQLite allows one writer. Adding a plan should work and roll back cleanly.

In the add path, `ConverToPurchasePlan(model)` is called inline inside the `TransactionScope`. The comment I'm adding records the cause: that conversion opens its own context, so a second connection enlists in the scope while `db` is also writing. SQLite permits only one writer, so the add breaks. The simplest fix is to convert before the scope opens. Then the conversion no longer runs inside it, and `db.PurchasePlans.Add` and `SaveChanges` do. Making the converter share `db` would also work, but it would widen the change into a method that probably has other callers, and that still needs a look.

The other edit is mechanical. The today-range helpers are called as `DateTimeEx.ToStartDateTime`/`ToEndDateTime`, and I'm switching them to `DateTimeExtension`, probably to match the helper's current name. The model's `PurchasePlanDeviceInfos` now defaults to an empty list, so a plan posted with no devices won't hit a null. Tests should cover three cases. A plan with devices is added and numbered `CG` plus today's date. An unknown device number fails with code 100000003, and no plan row remains. A taken next number is refused with the "已经存在编号为…的采购单了" message.